The targeting helpers in PlayerActionComponent (FindTargetByAngle, FindTargetsNear and SortTargetsByDis) are hard to read because their locals have meaningless names such as num, num2, num3, a2, a3 and magnitude2. Anyone changing the targeting rules has to work out what each variable means first. Worst of all, FindTargetByAngle quietly shrinks its distance limit to pick the nearest match, and the current names hide that. I want these locals to have descriptive names so the logic reads plainly. The selection, filtering and sort order must stay exactly as they are today.

FindTargetByAngle starts by copying attackDist into num and maxAngle into num2. It then walks the dictionary and computes num3 as the angle between a flattened look rotation toward each candidate and playerRotation. A candidate is accepted when num3 < num2 and magnitude < num, and on acceptance num is set to that magnitude. The existing comment explains that shrinking the limit leaves the nearest match as the result. FindTargetsNear uses the same two copies and the same test, but it adds every qualifying value to a list and never touches the limit. SortTargetsByDis measures two offsets from the hero's position and compares their magnitudes, returning -1, 0, or a later result.

The problem is naming alone. num hides the fact that it is a distance threshold that changes as the loop runs. magnitude against magnitude2 in the comparer invites mistakes about which side is which. I'll rename num to distLimit, num2 to angleLimit and num3 to angle in both finders, and name the comparer's locals offsetA, distA, offsetB and distB.

I could also fold the copies away and compare directly against attackDist and maxAngle. That is fine in FindTargetsNear, but FindTargetByAngle reassigns its limit, and writing to a parameter would blur the difference between the original range and the shrinking one. Keeping a named local in both methods keeps them parallel. I'm leaving the loop structure, the explicit enumerator and the comparison operators untouched, so the strict < checks behave exactly as now. A candidate at exactly attackDist or maxAngle is still rejected. Equal distances in the comparer still return 0, and among targets tied on distance the first accepted one still wins, because a later tie fails the strict test.

Nothing outside these methods refers to the locals, so no other code should need to change. Any call sites keep working because the signatures stay the same. A test should confirm that FindTargetByAngle returns the nearest key among several candidates inside the cone and returns 0 when none qualify. It should check that FindTargetsNear includes every candidate inside both limits and leaves out one exactly on the boundary. It should also confirm that SortTargetsByDis orders by distance from the hero. Because those outcomes must be identical before and after the rename, the tests can be written and run against the current code first.